Some arithmetic in the match-3 field code is cluttered with casts that do nothing: a float cast on a collection count before dividing a vector, and float or double casts on the arguments passed to Math.Sqrt when computing the arrow sprite scale and the angle toward a bomb. They make these lines long and harder to read, and they suggest a precision concern that does not exist. The goal is to tidy these expressions so they read plainly, while the results (the effect position, arrow scale and rotation angle) stay exactly as they are today.

When a match clears, the code places a number sprite at `pos`. If `toDeleteCells.Count` is above 1, it divides that summed position by the count, cast to float first. Later, in the block that sets up an arrow sprite for each entry in `mAdditiveCells`, `Math.Sqrt` is called in several ways. It gets an int sum cast to float for the `Scale` vector, and a float sum cast to double for both factors of `lenghts`. `lenghts` then feeds `Math.Acos(scalar / lenghts)`. Each of these casts is redundant. A vector divided by an int already goes through the float overload, because the int converts to float implicitly. `Math.Sqrt` only takes a double, so int and float arguments widen to double on their own.

I'll drop the casts rather than rework the math, for example by moving to `Mathf` or `Vector3.magnitude`. This is purely a readability cleanup, and changing the API could change float-versus-double rounding in the angle or scale. I'm keeping the outer `(float)` casts on the `Math.Sqrt` results, since those narrow double to float and are required.

I need to check that removing each cast leaves the value unchanged. In the scale case, the int sum used to go int to float to double. It now goes straight from int to double. For the small grid offsets here that is exact either way, so the result is identical. The float-to-double path in `lenghts` is exactly what the implicit conversion does. The `Count > 1` guard still protects the division. Nothing else needs to change. A quick check should confirm that the effect position, arrow scale and angle match their previous values for a few sample offsets.